The handler that sends a CF-e from the search screen buries its whole send-and-report flow inside an extra "is a record selected?" branch, apparently repeating a check made earlier. This makes the code harder to follow. It should read as one straight path: send the note, close the wait message, then show success or the error. Behaviour for a selected note must stay the same.

Right now, after showing the "Enviando CF-e, aguarde..." wait message, the code tests `!string.IsNullOrEmpty(handle)`. Inside that test it calls `cfeBll.GerarVenda(nota)`, closes the wait message in a `finally`, and then either reloads with `LoadData(Convert.ToInt32(handle))` and formats `retorno.Message` with the handle, or shows the returned message as an error. The outer else shows `ResourceMessage.SelecioneUmRegistro`. That else is also odd: it fires after the wait message has opened and never closes it. The selection check probably belongs before this point. I still need to confirm in the earlier part of the method that `handle` is guaranteed non-empty and that `nota` has already been built from it. If it is not, this guard has to move up, not simply vanish, because `Convert.ToInt32` on an empty handle would throw.

I'll drop the branch and keep the try/finally and the success/failure split as they are. The message formats and the reload stay the same. This matches the same cleanup in the brand delete, where exception-driven control flow becomes a plain check. A test should pin down three things. A valid return reloads and shows the formatted message. An invalid one shows `retorno.Message`. The wait message closes even when `GerarVenda` throws.